The properties view model and its property creator are hard to read because several names are misspelled or misleading. Method names contain "Dysplay" and "Permisions". The flag that guards the update-user command is called "work complete", but it is true while the update is still running, which is the opposite of what it means. I want these names spelled correctly and saying what they mean, with no change in behaviour, so that readers stop being misled about the command's state. Nearby clutter, such as redundant casts, an unused local and a misnamed variable, should be tidied as well.

In this file InitializeMonitoredValueFromDADysplayItems is called in two places: when a single monitored or event item is selected, and in the refresh path when BaseMonitoredItems is non-empty and no node is shown. It is also called from the multi-selection branch in another file of the same class, which is probably a partial class. The common-attribute rows call _creator.CreateRolePermisions and _creator.CreateUserRolePermisions. None of these misspellings does any harm at runtime, but they make the names harder to search for and easy to mistype.

The flag needs more thought. _updateUserWorkComplete is set to true just before _backgroundWorkerSession.RunWorkerAsync(). CanExecuteUpdateUserCommand returns false while it is true, and _backgroundWorkerSession_RunWorkerCompleted sets it back to false. So the field really means "an update is in progress", and its current name suggests the reverse. A reader checking the CanExecute logic could easily flip a condition based on the name. I rename it to _isUpdatingUser and keep every assignment and check exactly as it is. Inverting the flag so that the old name became accurate would touch the logic for no gain and would risk a regression, so I prefer to rename only.

Renaming has to be complete across the class and the creator. That means the field declaration and all three uses, the method definition and its three call sites, and CreateRolePermisions in the creator, with the user variant probably renamed beside it so that the calls here still resolve. I should also search the project for any other callers of the old creator names. While I am in these files I will also make some smaller fixes. I will drop the redundant (string) and double (NodeDisplayValue) casts. I will remove the unused baseDisplayItemFromList local. I will rename outArgumentsDataValue to inputArgumentsDataValue, because it carries input arguments. I will remove the pointless "?? null". I will rewrite two comments: one refers to a line number, and the other describes the MandatoryPrefix and InvalidNonAplicablePrefix checks inaccurately. The InvalidNonAplicablePrefix constant lives elsewhere, so I will leave its spelling alone here.

Behaviour should not change at all, so a clean build is the first check. A useful test would pin down the update-user command's lifecycle: CanExecute is false once the update starts, and it returns to its session-dependent value after the worker completes. Selecting a monitored item should still fill in the monitored values, and the role-permission rows should still be created.